On machines whose regional settings use a comma as the decimal point, such as German, the game misreads its XML data. The screen layout file and the table and physics files store numbers with a dot. Because parsing follows the current culture, a value like "2.86" either fails to parse or comes back as the wrong number. The result is broken menus or a broken table. The same files should produce the same layout and the same table values no matter what locale the player's system uses.

LoadUISettings reads the X, Y, Width and Height attributes of each layout element with a plain float.Parse. That call uses the current culture. X and Width are scaled onto a 32-column grid across displayWidth, and Y and Height onto a 24-row grid down displayHeight. Negative X or Y, and zero or negative Width or Height, keep the control's current value. Under de-DE, a fractional value such as "0.5" is read with a comma as the decimal separator, so the dot probably isn't taken as a decimal point, and the control lands somewhere wrong or the parse throws. The fix is to treat the files as a fixed, culture-neutral format. I'll pass CultureInfo.InvariantCulture to each parse.

I could instead switch the thread culture to invariant during loading, but that is a global side effect and it is easy to forget to restore. I could also rewrite the data files, but they are authored with dots and should stay that way. Passing the culture explicitly keeps each call self-contained. The proxy and physics loader also parses attributes such as Minimum, Maximum, Radius, Height and the simulation parameters with float.Parse, so those calls need the same treatment. I also need to check whether other float or double parses anywhere else still rely on the culture. The doc comment on LoadUISettings should say that numbers use a dot.

For the test, I want to load the UI layout and the SevenFoot Proxy.xml once under InvariantCulture and once under de-DE, then compare. Every control's bounds should match across the two runs. The first ball's center, BallRadius and the bed's D should match each other, and should also match the known dot-culture values. The original culture must be restored afterwards.